The renderer and the window-setup code carry small bits of noise: null-forgiving initializers on fields that get assigned during setup, a cast on the font size that looks unnecessary, a brush variable declared wider than it is used, and log calls written as interpolated strings with nothing to interpolate. This is tidying only. Screensaver behaviour must not change, and the code should read more plainly.

In the renderer, `textFormat`, `primaryBrush` and `highlightBrush` are declared with `= null!` and then assigned during setup. `textFormat` is created there from `settings.FontSize` with an explicit `(float)` cast, and the brushes are probably created on the same path. In the per-character draw loop, a `D2D.SolidColorBrush brush` is declared ahead of the random-color branch. In the branch that uses the shared brushes, it is set to `highlightBrush` for ages 0 to 3 and to `primaryBrush` otherwise, then has its opacity reset before each draw. I want to drop the `null!` initializers and the cast, and declare `brush` with `var` inside the shared-brush branch only. That keeps its scope to where it is used, rather than leaving it assigned on some paths and not others.

There are things to check first. `FontSize` is probably already a float, so the cast does nothing. If it is a double, removing the cast stops the code compiling, and the cast has to stay. Without `null!`, the fields must not raise nullable warnings, so I need to confirm the nullable context and that the setup code assigns them before use. The random-color branch also needs a look, to make sure it does not rely on the outer `brush`. In the two window-setup files, `Logger.Log($"Window shown")` becomes a plain literal. A build with no new warnings, plus one run showing the same rendering and log text, is enough to pin this down.